The drag sword slash dash behaves inconsistently. Its length changes with frame rate, or with however often the pause-aware wait resumes, instead of following real elapsed time. The turning rate while chasing the target is tied to the fixed timestep in the same way. Also, when the target is far away, the sprint time grows without limit, so the caster can dash arbitrarily far. The dash should last and turn according to real time, and its distance should be capped.

Right now the sprint loop in Skill_DragSwordSlash sets rb.velocity to currentDirection times sprintSpeed. It then advances sprintTimer by Time.fixedDeltaTime and yields _waitForUnpause. The existing comment already admits the problem: the timer counts loop iterations rather than time. If _waitForUnpause resumes every rendered frame, a fast machine ends the dash sooner than a slow one. The turn step has the same flaw, since maxTurnThisFrame is turnSpeed times fixedDeltaTime. I'll switch both to Time.deltaTime, which tracks the actual interval between resumes, and I'll update the comment to match. Velocity stays constant, so distance then comes out as roughly sprintSpeed times the real elapsed sprint time. I should still check what _waitForUnpause actually is. If it turns out to be a WaitForFixedUpdate, deltaTime would report the fixed step there anyway, so nothing breaks.

The second issue is dynamicSprintTime. It comes from the distance to the target minus targetStopDistance, with no upper bound, so a distant target gives a very long dash. Rather than clamp the time after the fact, I'll clamp the distance to maxSprintDistance before dividing by sprintSpeed and multiplying by sprintTimeFactor. That keeps the meaning in world units. The existing Max(0) on the time stays in place. maxSprintDistance needs to exist as a serialized field with a sensible default, which I should confirm. A test should check two things: the sprint covers about the same distance at different frame rates, and a far target never pulls the caster past maxSprintDistance times sprintTimeFactor.